The index's dependency kind is now a plain enum with separate event-subscription kinds per trigger, plus a general one, instead of a union whose subscription case carried a payload. The find-object-dependencies tool still converts kinds by union tag and rebuilds subscriptions with a null payload, so it no longer matches the index. Every subscription kind should come back as the single wire EventSubscription kind, and kinds should be named the same way the dependency-path tool names them. The tool also needs a consistent display name for an object, falling back sensibly when the index has no name.

Today `toWireKind` in `ObjectDependencyHelpers` switches on `t.Tag` and maps tags 1 to 13 to wire kinds. Tag 0 and any unlisted tag go to ObjectReferenceProperty. In the other direction, the wire EventSubscription is rebuilt with `ObjectDependencyType.NewEventSubscription(null)`. Both depend on `ObjectDependencyType` being a union with a payload-carrying subscription case. That no longer holds. The type is now an enum, with trigger-specific subscription members (a range from OnBeforeInsertEventSubscription to OnAfterValidateEventSubscription, and another from AnyEventSubscription to OnAfterActionEventSubscription) and a general EventSubscription. A tag switch would send all of those to the wrong wire kind, and `NewEventSubscription` no longer exists.

I could rewrite the switch over enum values here, but `DependencyPathHelpers.toWireKind` is being reworked anyway to compare enum values and to treat every subscription kind as one wire kind through `isEventSubscription`. Keeping two hand-written mappings invites what the old comment warned about: a kind without a case in one of them is silently reported as ObjectReferenceProperty there, so the two tools name it differently. So I'll have this `toWireKind` delegate to the dependency-path helper. Unlisted kinds still end up as ObjectReferenceProperty there, which keeps the existing fallback. For the reverse direction, the wire kind carries no trigger, so EventSubscription returns the general `ObjectDependencyType.EventSubscription`. Losing the trigger on a round trip is expected, and I'll update the comment to say so.

I also need a helper that gives the shown name of an object. It should be the indexed node's name when `symbols.Lookup` finds a node with a non-empty name. Otherwise it should be the name a `Reference.NameReference` carries, via `ToAlString(null)`, and otherwise the empty string. An id reference with no indexed name therefore shows as "". Callers in the tool probably need switching over to it, and that still needs a look.

Tests should pin down a few things. Each trigger-specific subscription kind at both ends of both ranges maps to wire EventSubscription. The general EventSubscription also maps to wire EventSubscription. That depends on it lying inside one of the ranges `isEventSubscription` tests, so I need to check the enum's ordering. Every non-subscription kind should map identically through both tools. Wire EventSubscription should come back as the general kind. The name helper needs three cases: an indexed name, a name reference missing from the index, and an unnamed id reference.